The precompiled protobuf serializers (the `PrecompiledProtos` partial class) do not compile against the protobuf-net version the project references. Every varint field header and every packed-varint read loop names a wire-type member that this version of the library probably does not provide. Until this is fixed, no message that carries integers or booleans can be built, sent or read. Examples are rankings, mission and quest state, location missions, event-seen lists and min/max ranges. The serializers should build against the current library. The bytes they write and the way they read packed or unpacked repeats should stay exactly the same.

Right now each hand-written `Write` method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32`, `WriteUInt32` or `WriteBoolean`. Examples are `CustomizedRanking` fields 1 to 5, `LocationMissionStateMessage` field 1 and its repeated field 4, `MissionStateMessage` and `QuestStateMessage` fields 1 to 3 and 1 to 2. The packed-array readers spin on `ProtoReader.HasSubValue(WireType.Varint, reader)` inside a `StartSubItem`/`EndSubItem` block. The protobuf-net build we reference probably spells that enum member `Variant`, so every one of these references is an unknown identifier. The whole partial class fails to compile, not just one message.

The fix is to use the member name the referenced library actually has, `WireType.Variant`, at every site. I could alias the name, add a local constant, or move to a library version that spells it `Varint`. None of these is worth it here. An alias or constant would be a name of our own to keep in sync with the library. An upgrade is a much larger change, and it touches `ProtoReader`/`ProtoWriter` APIs that these methods call directly. Spelling the member the way the library spells it keeps this a pure rename. Both spellings mean the varint wire type, value 0, so the header bytes written stay the same. Field 1 as a varint still encodes as 0x08, and field 4 as 0x20.

The rename must not touch behaviour. The comments next to these calls describe behaviour that has to survive. Nullable `gender` omits field 2 entirely when it has no value. Negative `Int32` values are sign-extended into ten-byte varints rather than zigzagged. Null and empty reward arrays both write nothing. `currentQuest` is only written when non-null. None of that depends on the enum name, and I am leaving every surrounding condition and write call as it is.

The read side needs the same care. The packed branch for `nowActiveSpawnPointsIds` is only entered when `reader.WireType == ProtoBuf.WireType.String`, and then reads int32s until `HasSubValue` says the block is used up. The unpacked branch reads one varint per header and collects adjacent repeats. Only the argument to `HasSubValue` changes. The `String` comparison and the unpacked path stay exactly as they are, so both encodings coming from the server still decode to the same array.

The class is partial and spread across several files, and the same spelling appears in all of them. Examples are the `TaskAnimal` speciesIds/colors/field-7 writers and readers, `ExtEventSeen` and another message's reward list, and `MinMaxUInt` and the `order` field. Some use the fully qualified `ProtoBuf.WireType` or `global::ProtoBuf.WireType`, and those need the same rename or the build stays broken. After editing, I will search the project for any remaining `WireType.Varint` so no partial is missed.

A test should pin down that nothing on the wire moves. It should round-trip each affected message and compare exact bytes for a few fixed inputs. Good inputs are a `CustomizedRanking` with `gender` null against one with it set, a negative `Int32` that should yield ten bytes, and a `MinMaxUInt` whose header bytes should be 0x08 and 0x10. It should also feed the readers both a packed block and unpacked repeats for the same repeated int field, and check that they produce identical arrays. For `ExtEventSeen`, new values should still append after existing `eventId` entries.